In the background worker that takes rows off the work queue and fetches extra info for them, the local variable called `row` actually holds a row's id, not its position. Right next to it are the DataRow `r` and the row index `i`, so it is easy to confuse an id with an index. The variable should be named for what it holds. Behaviour must stay exactly the same.

Right now the worker dequeues a DataRow `r` from `_workerQ` and casts its "id" column into the int `row`. It passes that value to `AddInfoCallback`, then scans `Rows` for the index `i` whose "id" equals it. It stores the result in `results` keyed by that value and finally calls `onCalcDone(row, i, o)`. That last call shows the problem: it receives both an id and a positional index, and the name `row` reads like the index. Anyone changing this code could easily key `results` by `i` or swap the arguments to `onCalcDone`. Renaming the local to `rowid` makes the id meaning obvious at every use.

This is a rename and nothing else. I considered also renaming `i` to something like a row index name, but `i` serves as the loop counter and is then read after the loop. I'll keep the change narrow. Every use in the method has to change together: the declaration, the cast, the callback argument, the `Equals` comparison in the search loop, the three `results` calls and the `onCalcDone` argument. The compiler flags any I miss, unless some other `row` is in scope, which I should probably check. No other code needs to change, because the name is local. Tests only need to confirm nothing moved: `results` is still keyed by id, and `onCalcDone` still gets the id first and the index second.